The shared protocol definitions now publish a set of lobby messages under the XXP_TELRERO_ prefix instead of XXP_LINEPANGPANG_. Examples are the shop purchase reply, MyInfo, MainUI, league reward, dormant-friend and comeback notices, friend ranking, mail list and the mailbox gift and HP replies. LpLobbyControl still refers to the old names in its handlers, so the lobby no longer builds against the updated protocol. The lobby handlers should use the new message names and keep exactly their current behaviour. Messages that were not renamed should keep their existing names.

LpLobbyControl is a partial class, and this part holds the handlers for server replies. OnBuyCashItem sets the ruby balance from msg.cash and plays the buy sound. OnMyInfo copies the level, gift mail count and related fields. OnMainUI runs OnMyInfo first. OnFriendRanking drops replies that arrive while the lobby is inactive. The mailbox handlers branch on errCode. Every parameter type here is a generated protocol class named XXP_LINEPANGPANG_something. The protocol layer has renamed a subset of those classes to XXP_TELRERO_ with the same version segment and suffix, so these signatures now point at types that no longer exist under those names.

The cause is only the rename. The message shapes appear unchanged: the handlers keep reading the same fields, such as cash, lv, newGiftMailCount, hp, remainHPSec, errCode, mailIndex, mailList, isOpen and newMailCount. So I change type names and nothing else. I could add aliases or wrapper types that keep the old names alive. That would hide which protocol the client actually speaks, and it would drift again on the next regeneration. Renaming at the use sites matches what the sibling LobbyControl files are doing too.

The rename is partial, so I can't apply it blindly. In the dispatcher part of this class, the V30_7 Sally, V29_8 lucky pocket and V31_6 block-collection messages move to TELRERO. The V30_2 White Day, V30_Valentine and V31_9 block-collection messages keep LINEPANGPANG. I rename only the types that have a new name. In this file they are the BuyCashItemInShopToC reply, V20_MyInfo, V30_9 MainUI and RewardLeague, V31_6 OpenDormantFriendEvent and NotifyComebackUser, and the V41_0 friend-ranking types. RefreshFriendRanking takes a List of the FriendRankingInfo type and its foreach names the same type, so both places must change together. Also V2 MailList and GiveHPFriendInMailBox (both the ToS request built through MakeMessage and the ToC reply), V7_1 UseHPnCash, V24 AcceptLeagueGift and AcceptGiftStamp, and V41_0 AcceptGiftPetLimited. The MakeMessage call matters in particular. It passes the type through typeof, so a stale name there fails the build just the same.

Several Debug.Log and Debug.LogWarning calls print the exact message class name, for example in OnMailList, OnSuccessUseHPnCash and OnAcceptGiftStampInMailBox. I update those strings to the new names so log searches keep matching the type the handler receives. The error code enum LINEPANGPANG_ERROR_CODE is used in the LobbyControl mailbox code. It is a different symbol and not part of this rename, so I leave it.

Outside this file, the dispatcher part of LpLobbyControl also needs attention. It drops the APMiniGameServerExt using and qualifier, and the case labels switch from .ID to .nMsgID. So the regenerated classes apparently expose their identifier under that name now, in the namespace the lobby already sees. The LobbyControl counterparts rename the same handlers and TraceProtocol strings. Any other file that references a renamed type, such as the DailyLeagueRewardPopup and NotifyComebackUserPopup methods that take these messages, probably needs the same treatment. I still need to grep the project for each old name to confirm that nothing is left.

Behaviour should be identical, so testing is mostly about wiring. The project must compile with no remaining reference to a renamed LINEPANGPANG type. Each renamed reply must still reach its handler through the dispatcher, with its ID matched correctly. A focused check could feed a TELRERO BuyCashItemInShopToC through dispatch and assert that rubies equals the cash value. A MainUI message should produce the same state as OnMyInfo. A FriendRanking message should be ignored while the lobby is inactive and rebuild the list when it is active.